The frame encoding and decoding helpers find header fields by bare numeric offsets: random byte at 8, length at 4, data starting at 10. The same offsets are also repeated elsewhere in the serial handling. The code should name these positions using the project's shared frame-layout definitions, so that it reads clearly and stays consistent if the layout changes.

Today dekodujDane and kodujDane start the payload cursor j at 10 and take the scrambling seed d from ramka[8]. dekodujDane also bounds its loop with ramka[4] minus 10. These are the data start, the random byte and the length byte of the header, but nothing in the code says so. The receive and send code uses the same kind of literals: the command at byte 1, the recipient at 3, the checksum at 9, the start marker 0x55 and the PC id 1. I want every one of these positions to use the frame-position enum, probably POZYCJA_BAJTU_W_RAMCE (KOM_RAMKA_DANE, KOM_RAMKA_LOSOWY, KOM_RAMKA_DLUGOSC), cast to int for indexing.

The values must not change. Before relying on the enum, I need to check that its members really equal 10, 8 and 4. In this function I only touch j, d and the length index. The "- 10" in the loop bound, the header copy of 10 bytes into NaglowekRamki and the key chaining stay as they are. Converting those would be a separate step. A test should round-trip a frame through kodujDane and then dekodujDane and compare the result with known encoded bytes, so any enum mismatch shows up.